On the dashboard, the collapsible panel above the item list misbehaves after a few pans and scrolls. Each pan down stacks up another scroll handler, so one scroll runs the collapse logic several times. The list can also stay disabled for good, and the page can crash when it expands with no gesture recognizer left on the list. Separately, the "yyyy-MM" month sent to the attendance, overtime and pending-list APIs follows the device culture, so some locales send a wrong year or wrong digits. Scrolling should stay reliable, and the month should always be sent as a plain Gregorian year and month.

Today the pan handler subscribes a new anonymous lambda to ItemScroll.Scrolled every time e.TotalY is positive, and these lambdas just call ItemScroll_DisableScroll. ItemScroll_DisableScroll does the same with ItemScroll_Scrolled on the first qualifying scroll. A lambda written inline like this is never stored, so it can't be unsubscribed, and every pan adds another copy and one Scrolled event fans out into many calls. I'll subscribe the named methods instead, removing the method first each time. That keeps at most one subscription per handler no matter how often the pan fires. Bookkeeping in a field or a one-shot flag would also work, but -= before += is idempotent and needs no new state.

ItemScroll_DisableScroll sets ItemScroll.IsEnabled to false right away. When Firsttime is true but the inner condition for starting the collapse fails, nothing turns it back on, and the list stays frozen. I'll add an else branch that re-enables it, and update the comment to say that scrolling comes back right away whenever no collapse starts. The expand path ends with GestureRecognizers.RemoveAt(0), which throws on an empty collection, for example when it runs a second time. A Count check avoids that. It still removes whatever sits at index 0, which I'm leaving alone for now.

The month key is built with ToString("yyyy-MM") on the current culture. In a culture whose default calendar isn't Gregorian, or that formats with other digits, the server gets a string it can't match. Passing CultureInfo.InvariantCulture fixes this, so this file needs a using for System.Globalization. The same pattern appears in DashboardPage's rule request, the attendance summary, overtime list, dashboard detail and pending list code. Those get the fully qualified name so their usings stay untouched. A CustomDate or CurrentMonth value that callers supply is still passed through unchanged, so callers must already give it in that form.

Tests should show that repeated pans leave exactly one call to each scroll handler per Scrolled event. They should show that the list is enabled again whenever no collapse starts, and that expanding with no recognizers doesn't throw. For the dates, setting CurrentCulture to a non-Gregorian culture such as th-TH should still produce a Gregorian "yyyy-MM" string with ASCII digits.